The sign tools pick the serial port from the first FindCOM entry, which now looks like "F16320S-COM3(V1.0)". They look for the last "COM" in that text, so any port whose name does not contain "COM", such as "/dev/ttyUSB0", cannot be opened. The port name should be everything after the model prefix and its "-", up to "(". This must work the same way in every form that reads the list.

The serial receive handlers also pass the wrong arguments when they hand work to the UI thread, so replies may never get decoded.

In the LED setup form, the send and probe paths both take FindCOM.ListBox1.Items(0). They set dl1 with InStrRev(Comstr, "COM"), set dl2 with InStr(Comstr, "("), and pass both to Mid. When the port name lacks "COM", InStrRev returns 0, Mid gets a start of 0 and raises, and the error handler runs. The list entries now follow the format "type-port(version)", and the new ComSP1_Found builds them as the type code, then "-", then ComSP1.PortName, then "(V…)". So the separator is the first "-", not the text "COM". I will set the start to InStr(Comstr, "-") + 1 and keep the "(" end. When an entry has no "-", InStr gives 0, the start becomes 1, and a bare "COM5(x)" still yields "COM5". Because only the first "-" counts, a port name may contain a "-" of its own, but never a "(". I will fix the comment so it describes the new rule and uses the new example.

The same parsing appears in other places. MainForm derives Com_Nuber in two spots, BDT does it in three, OFF_ON in two, and FindCom_data in one. All of them move to the same "-"-based rule so that every form opens the same port for a given entry. I will still grep for any other InStrRev(…, "COM") that remains. One OFF_ON comment still gives "COM5(...)" as its example. That example still parses correctly, so I can leave it.

Both DataReceived handlers in this form call BeginInvoke with an EventHandler and a single Object() that holds BytesToRead. EventHandler takes a sender and an EventArgs, so this hands one argument to a delegate that needs two, and the invoke probably fails on the UI thread instead of running ONMLoadA. Passing Me and EventArgs.Empty fixes the shape. ONMLoadA reads the shared mRecvByte, not its arguments, so nothing is lost. BDT and OFF_ON use the same pattern with a bare integer and need the same fix.

MainForm now has its own SerialPort1 and sends frames from a private fsong. I do not want to copy the hex-to-bytes loop, and this form's fsong already does that work, so I will make it Friend Shared and take the port and the hex string as parameters. Their names stay SerialPort1 and Hexsj so the body is unchanged, and they shadow the instance members. MainForm's fsong will then just forward to it. The two call sites in this form pass their own SerialPort1 and Hexsj. The body must not use any other instance member, or the shared version will not compile. The even-length requirement for Hexsj does not change.

A test should check that "F16320S-COM3(V1.0)" yields "COM3", "F16320S-/dev/ttyUSB0(V1.0)" yields "/dev/ttyUSB0", and a plain "COM5(x)" still yields "COM5". An entry with no "(" should still go to the error handler. It should also check that a DataReceived event reaches ONMLoadA without an invoke exception, and that the shared fsong writes {&H7E, &HFB, …} for "7EFB…".